When "Hide Duplicates" is on, the event log views collapse repeated entries, but the views ask for the ordering under different names. One asks for "Descending" and another for "Desc". Duplicates should collapse the same way in every view, keeping the most recent occurrence. This keeps the views consistent with each other.

In this view, both the HideDuplicates toggle handler and the handler for incoming batches of items call Collapse with CollapseOrderTypes.Descending when the View.HideDuplicates command is checked. A sibling event log view makes the same calls with CollapseOrderTypes.Desc. The enum is being settled on a single value, Latest, which states the intent directly: keep the newest of each set of duplicates. It does not describe a sort direction. With that, Descending probably no longer exists, so this file would not compile unless both call sites move to Latest. The sibling view gets the same update.

I am keeping the call shape as it is, both the bare Collapse and the one that passes d.Items, and only changing the argument. The unchecked branch is left alone. The enum definition and Collapse itself, which sit elsewhere, still need a look to confirm that Latest keeps the same entry the old Descending did. A test should pin down that, with duplicates hidden, the visible row for each duplicate group is the newest entry, both after toggling the command and after a new batch arrives.